When an order is invoiced with the tax box unchecked, the order register still stores whatever rate is left in the tax field. Reopening that invoice through Update then shows it as taxed, with a total that includes tax the customer was never charged. An invoiced order should reopen with exactly the tax it was charged: none when the box was off, and the entered rate when it was on.

When the order register saves each grid line, it sets tax_value from Val(TXT_tAX.Text) and never looks at chk_tax. So a user who types a rate and then unchecks the box still saves that rate. Reopening the invoice probably rebuilds the tax state and total from the stored tax_value, so the order comes back taxed. The fix is at the save point: store Val(TXT_tAX.Text) only when chk_tax.Checked, otherwise 0. The other option would be to clear the text box whenever the box is unchecked. I prefer fixing the save, because the text box may be meant to keep the rate for the next order, and the value saved is what actually decides the outcome.

The test should reproduce the tricky sequence. Tick the box, type 10, then set the box to the final state, for two invoices of the same line (quantity 3). Then reopen each one by row via cmd_update and double-clicking Grid_Update. For each, assert lbl_sno, chk_tax.Checked and tot_amount: row 1 unchecked at "30.00", row 2 checked at "33.00".